When an admin deduction (adjust-point) arrives and the free balance is short but balance plus in-play would cover it, the game clears the bets and deducts in any game state. Clearing bets is only valid during COUNTDOWN. Outside that phase, the deduction should leave the balance untouched.

In UpdateAdjustPointResponse the deduction comes straight off balance when balance >= data. Otherwise, if balance plus inPlay covers it, the method shows the "Insufficient Balance..\nContact admin." alert, calls SendClearRequest to refund the stakes, and subtracts data. None of this checks gameState. Clearing only makes sense while bets can still be withdrawn, which is COUNTDOWN. In any other phase the clear probably does nothing, yet the deduction still goes through as if the refund had happened, and the local balance goes wrong.

The smallest fix is to add gameState == GameUtil.GameState.COUNTDOWN to the balance-plus-inPlay branch. Outside COUNTDOWN the code then falls through to the existing "nothing deducted" path. The comment above the branch needs updating to say this. I'm leaving the first branch alone, so a balance >= data deduction still applies in any state. The same guard has to go into the matching handlers in the sibling game classes so they all behave alike.

Tests should cover balance 30, inPlay 50, data 60 both in COUNTDOWN and outside it. In COUNTDOWN, SendClearRequest fires and the balance is reduced. Outside it, there is no clear request and the balance stays unchanged.